The interop interface for the ER analyzer (IUiErAnalyzer) marks its type and methods with bare numbers: 4160 on the interface's TypeLibType attribute and 1 on each TypeLibFunc attribute. Nobody reading the file can tell what these mean without looking the values up, so reviewers cannot easily confirm that an interface is dual and dispatchable or that a method is restricted. I want these attributes to use the named interop flags so the intent is readable, with exactly the same values as today and no change to how COM sees the interface.

IUiErAnalyzer is a ComImport interface deriving from IUiMetabaseObject. It carries TypeLibTypeAttribute built from the short value 4160. Every method in the parts I am touching carries TypeLibFuncAttribute built from the short value 1. This covers Save, Load, AddChild, RemoveChild, BindComponents, GetEvent, SetEvent, ResolveNames, ResolveName, AfterLoad, FreeConnectionPoint, BeforeLoad, SetParent, SaveChildList, AfterCreateForm, CheckEventAvailable, TestDefault, LockChildsUpdate, UnlockChildsUpdate and OnBeforeFree. The numbers are correct. They just tell the reader nothing.

4160 is 0x1040. In TypeLibTypeFlags, FDual is 0x40 and FDispatchable is 0x1000, so the value is exactly FDual | FDispatchable, and no other bit is set. A TypeLibFuncFlags value of 1 is FRestricted. Both attribute classes already have constructors that take the flags enum alongside the short one, so I can write the named flags directly. I don't need a cast, a helper constant or a comment explaining each magic number. A comment would drift away from the value over time. The enum expression is the value.

I am not changing DispIds, parameter marshalling, In/Out markers, return MarshalAs or member order. Member order fixes the vtable layout of a ComImport interface, and any reordering would silently break calls. The only thing that changes is how the attribute argument is spelled. The attribute's Value property returns the same number either way, so the runtime's view of the interface is unaffected. One subtle difference is that the metadata now records the enum-typed constructor rather than the short one. Anything that inspects CustomAttributeData constructor arguments, rather than the Value property, would see an enum instead of an Int16. I doubt anything in the project does this, but it is worth a quick search for code that reads these attributes by constructor argument.

The same pattern appears across sibling interfaces in this namespace: IValidationRules, IUiErAnalyzerEvents and IUiErAnalyzerEventArgs also use 4160 and get the same treatment. In IUiErAnalyzerEventArgs I also drop the redundant int cast around the DispId of -6, since the literal is already an int. The event helper's Init now passes m_ConnectionPoint straight to FindConnectionPoint as the out argument instead of going through a local and a pointless cast to the same type. All of these belong in one cleanup so the namespace reads consistently. Any other interface in the namespace still using raw TypeLibType or TypeLibFunc numbers should be converted in the same pass.

For edge cases, I have to be careful that every 1 really sits on a TypeLibFuncAttribute and not on a DispId or another attribute, because DispId values are plain integers and must stay numeric. I also need to check that no method carries a TypeLibFunc value other than 1 before converting it blindly. A different value, such as one combining hidden or non-browsable bits, would need a different flag combination. Where a value doesn't map cleanly onto named flags, I would rather leave it numeric than guess.

A test should reflect over IUiErAnalyzer and assert that its TypeLibTypeAttribute.Value equals FDual | FDispatchable, numerically 4160. It should also assert that each of the listed methods has TypeLibFuncAttribute.Value equal to FRestricted, numerically 1, with its DispId unchanged. Running the same check before and after the edit pins down that the meaning is preserved.